On the mission completed popup, the second and third target time labels decide whether to stay blank by looking at the mission's first target time. A mission whose second or third time is unset can show a nonsense value. A mission that lacks a first time loses all three labels. Each label should go blank only when its own time is unset.

In MissionCompletedGUI, the three mission time labels follow one pattern. If the time equals float.MaxValue, the label gets string.Empty. Otherwise it gets Util.TimeToStr of the time. The first label checks Time1 and shows Time1, which is right. The second and third labels also check Time1, but they show Time2 and Time3. This is a copy-paste slip. With Time1 set and Time2 or Time3 left at float.MaxValue, the sentinel gets formatted as a time. With Time1 unset, real values for Time2 and Time3 get hidden.

The fix is to make each label check the same field it displays. I am leaving the float.MaxValue sentinel alone because the first label already uses it. The tutorial handling of the elapsed and best time labels is separate and does not change. A test should set up a mission with Time1 set and Time2 and Time3 unset, and check that only the first label has text. A second test should reverse that and check that only the second and third labels have text.